When a mission past 30 is reached from the failed panel, the game reloads the current scene rather than moving to the Port scene. Double-pressing Restart or Next Mission also charges the fuel or coin cost twice. Both buttons should load the correct play scene for the mission and charge only once.

Today FailedPanel's LoadScene reloads whatever scene is active, using SceneManager.GetActiveScene().buildIndex. That is fine inside one scene. But missions past 30 belong to the Port scene and the earlier ones to Halloween. So NextMission on mission 30 bumps "Mission" to 31 and then reloads Halloween. I will pick the scene from PlayerPrefs "Mission": Port when it is above 30, Halloween otherwise. CompletePanel needs the same rule, because it had the same reload.

Restart and NextMission schedule LoadScene with a delay. A second press before it fires would deduct fuel or coins again and probably bump the mission twice. I will return early from both when IsInvoking("LoadScene") is true. I prefer that guard to disabling buttons because it ties to the pending load itself. Tests should press NextMission twice on mission 30 and expect scene Port, mission 31 and only 100 coins spent.